Filter conditions are built with a leading "AND" or "OR" that is supposed to be stripped before "WHERE " or the surrounding parentheses are added, but it never is. The result is SQL like "WHERE AND …" or "( OR …)", which is invalid. Only that first leading keyword should be removed.

Both places use StringBuilder.Replace with startIndex 1 and count 1. That overload's last argument is the length of the region to search, not a number of occurrences. It only looks at one character starting at index 1, so a three-letter "AND" or two-letter "OR" can never match. The string passes through unchanged and keeps its leading keyword. What the comments and code intend is "replace the first occurrence, once", which is what VFPToolkit.Strings.StrTran's start-occurrence and occurrence-count arguments mean. I'll call StrTran at both sites instead of working out index arithmetic by hand.

Because only the first occurrence is replaced, this relies on the condition string really starting with the keyword. If it did not, an "OR" inside a word or value earlier in the string would be removed instead. The leading space left behind is harmless. A test should check that selectSql begins with "WHERE" followed directly by the first condition. It should also check that orString contains no leading OR while inner ORs and ANDs stay in place.